Two spots in the PingDisplay code hold values in throwaway locals. The label translation hook copies its input `__0` into a local before the dictionary lookups, and the Chinese-locale check stores its result before returning it. This makes simple code look busier than it is. Tidy both without changing behaviour.

The label hook copies `__0` into `candidate`. It then tries `EnToCn` first and falls back to `CnToEn`, filling in whichever of `english` or `chinese` the lookup didn't supply. `candidate` is never reassigned, so it is only an alias for the parameter. I'll use `__0` directly in both `TryGetValue` calls and in the two assignments. The name `__0` is unclear, but it is the parameter the method already uses. Renaming the parameter would be a bigger change and might matter to whatever binds to it, so that still needs a look before anyone tries it. The early return above and the else branch stay as they are.

In the locale check, the bool `chinese` is assigned from `code.StartsWith("zh", StringComparison.OrdinalIgnoreCase)` and returned on the next line. I'll return the expression itself. The comment about "zh-Hans", "zh-TW" and "en" still holds. Nothing else changes. A test should confirm that English and Chinese labels still map both ways, that unknown labels still take the else path, and that zh-prefixed codes in any case return true while "en" returns false.